Several scripts hold references in fields with opaque names like ss, s1, s2 and t. A reader has to trace each Start method to learn what each field holds. They should be renamed after what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In MissedCount, the static AudioSource field ss is assigned in Start from GetComponent<AudioSource>(). OnTriggerEnter uses it to call PlayOneShot(clip_two) on every trigger entry. The empty Shoot.isgoal check does not gate the sound. The name ss says nothing, so I am renaming it to source. The summary comment that says Start assigns to ss has to change with it, or it goes stale. The same cleanup covers sibling scripts: the keeper and hint GameObjects, GoolKeeperLevelResistence's level and message, and MyMenu's onIcon and offIcon. In MyMenu the comment about s1 and s2 becomes one about the sound icons.

The field is public static, so other scripts could be reading MissedCount.ss. Before renaming I need to search the project for that reference. Unity serialization does not affect this field, because Unity does not serialize static fields. No logic changes. The check is that the project compiles and a trigger still plays clip_two.